The constructor selector in the factory registration treats IEnumerable<T> as resolvable only when a service has more than one registration. A constructor taking IEnumerable<T> for a service registered once is rejected or skipped wrongly. Every registered service should count as collection-resolvable.

Today collectionTypes is built from every grouped service type, plus IEnumerable<T> only for groups whose ServiceDescriptors length is greater than 1, plus IServiceProvider, and it feeds SelectConstructorBootstrap. But every group produces a collection registration, so IEnumerable<T> can be resolved even with a single descriptor. The filter makes the selector think a constructor asking for IEnumerable<Foo> cannot be satisfied when Foo is registered once. It then probably picks a less suitable constructor or fails to find one. The fix is to drop the descriptor-count filter and add IEnumerable<T> for every group. Union still removes duplicates, including an IServiceProvider already in the collection. I also reword the comment above the block to explain why every group counts.

I don't try to filter more narrowly, such as by lifetime, because the collection registration doesn't depend on that. A test should register a service once and a consumer whose only constructor takes IEnumerable of it. The consumer should resolve with a one-element collection. The multi-registration case should still resolve as before.